The redaction styles in the annotation catalog (Black/Gray Pixelate, Black/Gray Blur) can be picked, but they do not yet hide anything. A redaction box should rebuild the area it covers from the original screenshot pixels, pixelated or blurred as its style says, so that sensitive content is actually obscured. Each style carries one number for this, but it is called a block size, which does not describe a blur. That number should read as the effect's strength: the blur radius for blur styles. The style options should also use names that match how they are used elsewhere.

The catalog service builds its fixed list of `AnnotationStyle` entries with named constructor arguments. Each entry passes `familyKey`, `familyLabel`, a `variantLabel` such as "Blue", "Gold Fill" or "Blk Pixel", and a description. The red dashed callout passes its dash as `dashPattern: new[] { 8d, 5d }`. The four redaction entries pass `redactionEffectKind` and `redactionBlockSize`, with values 10 and 12 for the pixelate styles and 6 and 8 for the blur styles.

I am adding a redaction annotation whose inside is rebuilt from the original pixels, and an effect service that renders it. For a pixelate style, the service averages square blocks whose edge comes from the annotation's `PixelBlockSize`. For a blur style, it runs a horizontal and then a vertical box-blur pass, and the radius comes from the style. Calling that style value a block size is wrong for blur, because there it is a radius. So I am renaming it to `redactionEffectStrength`: one number per style, read according to the effect kind. I considered adding a separate blur-radius parameter next to the block size. I decided against it because every style would then carry a field it ignores, and the blur path already has a sensible fallback: when a blur style has no strength, the annotation's block size becomes the radius. A style with no effect kind pixelates.

While I am changing the `AnnotationStyle` constructor, I am also renaming `variantLabel` to `shortLabel` and `dashPattern` to `strokeDashArray`. "Short label" describes what these strings are: compact names like "Blk Pixel" and "Gry Blur" that fit a small picker. `strokeDashArray` matches WPF's own name for a dash pattern, so the value can go to a shape or pen without translation. In this file the label strings, dash values, kinds and strength numbers all stay exactly the same. Only the argument names change.

Because these are named arguments, every other call site that uses the old names stops compiling until it is updated. So I need to search for `variantLabel`, `dashPattern` and `redactionBlockSize` across the whole project, including tests and anything that reads the corresponding properties. That includes whatever creates a redaction annotation, which probably takes its `PixelBlockSize` from the style's strength. I still need to check how that value is chosen, so that pixelate styles get their 10 and 12. If any style data is saved to disk, that also needs a look.

There are edge cases in the new path. The annotation rejects negative width or height but allows zero. It rejects a block size of zero or less. Its points are normalised, so a drag in any direction gives a top-left origin. The region is cropped using the magnifier's rules, and the service returns null when no part of it lies on the image. Pixels are converted to premultiplied BGRA before averaging, so translucent pixels blend correctly. Blocks start at the region's top-left, and the last block in a row or column may be narrower.

Tests should check that each catalog redaction style keeps its kind and strength (Pixelate 10 and 12, Blur 6 and 8) and that the short labels and the callout's dash array keep their values. For the service, tests should check that a blur style uses its strength as the radius and falls back to the block size when the strength is missing. They should also check that pixelate averages blocks of `PixelBlockSize`, including a narrower trailing block, and that a region entirely off the image returns null.